When PelraLix is started from a shortcut or by autostart, the working directory is not the program's folder. The OpenVPN and WireGuard files then get written somewhere else. After an OpenVPN disconnect, the auth.conf file with the account name and password stays on disk. If WireGuard fails to start, the screen stays on "Connecting" forever. Clicking Connect again while an attempt is in progress does not cancel it.

The OpenVPN folder should always sit beside the program, and the credentials file should be gone after disconnecting. A failed attempt should return the screen to "Not Connected", and clicking during an attempt should cancel it.

Both connection classes build their OpenVPN folder from the current directory. The OpenVPN one calls Directory.GetCurrentDirectory() + "/OpenVPN", and the WireGuard one does the same in both Connect and Disconnect. That only works when the process is launched from its own folder. A shortcut with another "Start in" folder, or autostart, moves the OpenVPN folder to wherever the shell happened to be. I'll anchor it to AppContext.BaseDirectory with the trailing separator trimmed, because the code appends "/OpenVPN" by string concatenation. Using Path.Combine everywhere would be tidier, but it would touch more lines than the bug needs.

The OpenVPN connection writes auth.conf with the user name and password and never removes it. In the OpenVPN Disconnect, inside the existing try, I'll delete that file before killing the process. File.Delete does nothing if the file is already gone, so a repeated disconnect is harmless.

In the WireGuard Connect, the background task that starts wireguard.exe has an empty catch. A failure is swallowed and the view model keeps showing Connecting. I'll pass the message to connectViewModel.ReportRasConnectionFailed, which is probably meant to put the screen back to Connect and "Not Connected". The test should confirm that, not assume it. connectViewModel can be null: the OpenVPN test constructs the manager with null. So the WireGuard test now has to pass a real ConnectViewModel.

For the cancel path, ConnectViewModel's command checks IsConnected && ConnectionStatus == Connecting. That combination never happens during an attempt, because IsConnected is still false then, so the cancel branch is dead. The condition should be !IsConnected. Further down, when the kill switch is on and the firewall is not yet enabled, the code enables the firewall, sets the status back to Connecting and returns early. Because of that return, the cancel never reaches connectionManager.Connection?.Disconnect(). I'll keep the firewall enable but drop the status reset and the return, so the flow continues to the disconnect.

Testing these needs some setup. ConnectViewModel's constructor loads servers into WPF views, which can't run under xunit. So I'll create an uninitialized instance and set the compiler-generated backing field of Global through reflection. The field name is fragile, but it avoids changing production constructors only for tests. To prove the folder no longer follows the working directory, the test class constructor switches the current directory to the temp path. The test Folder becomes AppContext.BaseDirectory/OpenVPN. If production code still used the working directory, the file assertions would look in the wrong place and fail.

The tests should pin down four things. In the OpenVPN test, Connect writes auth.conf with the user and password, Disconnect returns true, and afterwards auth.conf is gone, so the file is deleted up front to avoid stale results. In the WireGuard test, wg0.conf is still written, and because wireguard.exe can't be started here, IsConnecting eventually goes false with status Connect and label "Not Connected". A new test sets IsConnected false and IsConnecting true with the kill switch off, executes ConnectCommand, and expects IsConnecting false, status Connect and "Not Connected". The kill-switch branch itself is not covered, since it would enable a real firewall.